On the SKP detail screen of frm70_SKP, the two date pickers bound to the detail columns "o" and "p" of bsSKPdet do not reliably show or save the row's dates. They should follow the selected detail row and write the picked date back as a real date.

Right now dt1 and dt2 are bound through their "Text" property to the "o" and "p" fields of bsSKPdet. The other controls in that block are text boxes, so "Text" suits them, but a DateTimePicker's Text is a formatted string. Going through it means round-tripping a date column via string parsing and display format. That can leave the picker not tracking the current row, or push a string back into a date column. I am binding both pickers to "Value" instead, keeping formatting enabled, so the date type flows directly between the grid row and the control. The same swap from Text to Value has already been made for the other pickers on this form, dtKeg0, dtKeg1 and dtKeg, so binding dt1 and dt2 to Value keeps the form consistent.

One edge case is a row whose date field is null or DBNull. Binding Value to that may throw or show an arbitrary date. I need to check what the "o" and "p" columns can contain. If nulls are possible, a null-value fallback, like the one dtKeg1 already has, may be needed here too. A test should open the detail, select a row, and check that dt1.Value and dt2.Value equal the row's dates. It should then change a picker and confirm the new date reaches the data source.